In the session management service, two local variables have names that say nothing: `res` holds the server settings response, and `c` holds the trading account remembered from the last session. This makes the account-restore logic and its trace logging harder to read and review. Give both meaningful names so the code explains itself. Behaviour, logging output and return values must stay exactly the same.

Two parts of the session management code use cryptic locals. After updating the active client account, the code calls `_tradingApiService.GetServerSettings` with the account operator id and the current culture id. It stores the result in `res`, reads `TranslationKeyValuePairs` from it, and passes that to `ApplyServerSettings`. In the account-restore path, it reads `TradingAccountId` from `State` and looks for a matching entry in `LogonClientAccount.TradingAccounts` with `FirstOrDefault`. It holds the match in `c`, null-checks it, traces its id, code and status, and returns it only when `TradingAccountStatus.Open`. Otherwise it falls through to the fallback described in the comment.

I'll rename `res` to `response` and `c` to `previousAccount`. `previousAccount` fits because the code is looking up `previousTradingAccountId`, and the comment speaks of a "remembered account". I'm only renaming, not restructuring. I'm not folding the response into a single expression or pulling the account lookup into a helper, because keeping the same statements makes it easy to confirm nothing changed.

The new names must not collide with anything else in scope. I still need to check the enclosing methods for an existing `response` or `previousAccount`; the compiler would catch it anyway. The lambda parameter `e` stays as it is. The trace format string and its argument order stay the same, so log output is identical. These are local renames, so no callers are affected. Existing tests of account restore should pass unchanged: restoring an open remembered account, skipping one that isn't open, and handling a missing id.